In AddMarker, a local variable named gameObject hides the inherited MonoBehaviour gameObject property. A reader can easily mistake it for the drawer's own object. The method should read clearly, with the local named for the marker it returns, and behave exactly as it does now.

Today AddMarker declares a local called gameObject and sets it to null. It loops over markerTypes looking for a matching id. When it finds one, it sets the local to the instantiated object g after the CmapMarker is added to markers, and returns the local at the end. Because the name matches the MonoBehaviour property, anything inside the method that says gameObject means the new marker and not the drawer's own object. That is confusing, and the compiler probably warns about the hidden member. I will rename the local to markerObject at its declaration, its assignment and the return. I will not touch the property itself, and I will not return g straight from the loop, because that would change the control flow when this is only a naming fix.

The same kind of cleanup appears in other classes. One loop variable hides gameObject, and two locals have misleading names, hatItem for a vest and cgb for a sub-button. Each is a local rename only. Behaviour stays the same: null when no id matches, the marker otherwise. A quick test of both outcomes is enough to pin this down.